The portal target ball script is hard to read because of unclear and misspelled names. The bobbing motion is called "leviate" everywhere (method, tween field, duration and range fields), the retry counter in the next-position search is called `ayy`, and the candidate position is just `temp`. Please give these names that say what they are, spelled correctly, so the next person reading or searching the code finds them. Gameplay must not change at all: the ball should hop, bob and stop exactly as it does now.

Right now the portal ball does two things. `GetNextPossiblePosition` loops. Each pass takes the current position, picks a random x between `xMinPosPortal` and `xMaxPosPortal` and a random z between the current z plus `zMinGapPortal` and plus `zMaxGapPortal`, then sets y to 1.5 and raycasts down. If the hit collider has a `GrassController`, it returns that point with y lowered to 0.1. Otherwise it bumps a counter, and once the counter passes 100 it returns the current position at y 0.1. The other method, `Leviate`, kills any running bob tween and starts an endlessly looping sequence around `originalPos.y`. The sequence goes up by 0.06, back, down by 0.06 and back, 0.15s per leg.

None of that is wrong. The problem is the naming. "Leviate" is a misspelling of "levitate", so searching for the word misses it, and it is spread across the method, `leviateTween`, `leviateDuration` and `leviateMovementRange`. The counter `ayy` tells a reader nothing, and `temp` hides that it is the candidate next position. I'll rename them to `Levitate`, `levitateTween`, `levitateDuration`, `levitateMovementRange`, `attempts` and `nextPos`. The same kind of cleanup is going through neighbouring scripts too, such as `shieldTween2`, `raysastResults` and `ProjectCollission`, so this file fits that sweep.

I'm keeping this to a rename in place and not restructuring. The code invites other changes: the kill-both-tweens block repeats in three handlers, and the loop could become a bounded `for`. But mixing those in would make a rename harder to review and could shift behaviour. The `> 100` check, the 1.5 and 0.1 heights, and the tween values all stay exactly as they are. A missing `Levitate` after a partial rename should fail to compile, not behave differently.

The main risk is serialized or name-based references. The renamed fields have no access modifier, so they are private, and Unity probably does not serialize them, so no inspector values should be lost. The public fields `zMinGapPortal` and `zMaxGapPortal` keep their names, so their serialized values stay put. The method is private too, but I still need to check that nothing reaches it by string, such as `Invoke`, `SendMessage` or an animation event named "Leviate". A string call like that would fail quietly at runtime instead of at compile time.

Within the file, every use has to move together. `Levitate()` is called from `ExtraActionWhenBecomeVisible` and `ExtraActionOnSleep`. `levitateTween` is killed in `ExtraActionWhenBecomeInvisible`, `ExtraActionOnCollideWithPlayer` and `ExtraActionOnCollideWithOtherBall`, and the loop body has to use `nextPos` throughout, including the raycast origin and the returned value. I'll leave the existing comments alone; they describe the behaviour and don't name the old identifiers, though a quick search for "leviate" afterwards should come up empty.

Since nothing behavioural changes, the key check is that the project compiles with no remaining references to the old names. After that, a quick play check should show the portal ball still hopping forward onto grass, still bobbing 0.06 above and below its spawn height, and still stopping both tweens when it goes offscreen or hits the player or another ball. If there is a test around `GetNextPossiblePosition`, it should pin down that a grass hit returns y 0.1 with z within the gap range, and that repeated misses fall back to the current position at y 0.1.